Several test files each carry their own way of getting a hangar model onto the workbench, and they do it differently. In the virtual-transmitter and switch-light tests, the Heli is loaded by calling the loading manager directly instead of going through the start menu and hangar as a user would. Other files repeat near-identical click sequences with slightly different wait conditions. I want one shared, user-driven way to pick a shipped model by name and open it in the workbench, with a name the test can choose. Every test should use it, so they all start the same way and exercise the real hangar path.

In this file, PickHangarHeli loads the Heli setup data from Resources and calls LoadingManager.SelectReferenceModelAndGoToWB with its referenceId. It skips the start menu, the hangar dialog, the icon pick and the Workbench button. It then waits up to 1200 frames for the workbench state, scene readiness, an idle loading state and a model avatar, and reads the id back from the sim state "model_id". The hangar test file has its own PickHangarHeli that does click through the hangar, and the component-change tests have a longer version inside Workbench. So the same setup is written three ways, with different waits and different ways of finding the new id.

I'll use the shared Booted.PickModel(model, name, workbench) helper. It opens the hangar from the start menu, selects its first tab, picks the icon by modelName, checks that the name field defaults to the model name, renames it if asked, and presses Workbench or Fly. It then waits up to 3000 frames until modelConfigId has changed, the state matches, the avatar exists and all three loading states are None, and returns modelConfigId. A shared Click helper goes with it. Here the three calls become Booted.PickModel("Heli", "<name>") and the local helper goes away. In the lights test the return value stays unused.

One behavior changes. The id now comes from modelConfigId rather than the "model_id" state row. The hangar test still asserts that the two agree, so the vtx tests should keep working on the same row. The longer wait that now also requires the scene-loading state to be idle might make these tests a little slower, but it should not make them flaky.